Creating or editing an ACS entrance through the service does not tell the database which owner the request belongs to. Entrance changes go through with only an id, a name and a library id, so the database function cannot scope or check the entrance against the owner. The database function for entrance modification is being updated to take an owner id. The service call needs to pass the caller's owner along so entrance writes line up with other owner-scoped operations.

Right now `WebAcsEntranceModify` builds parameters for `@p_id`, `@p_name` and `@p_library_id`, plus an in-out `@p_entrance_id`. It calls `public.web_acs_entrance_modify` with those four values in that order and reads the entrance id back through `SqlRefResult`. The owner never reaches the function. The same gap is being closed in the KPI service modify, login access and patron methods, and each of those gains a `Guid? pOwnerId` wrapped with `SqlNullIfEmpty`. I'll follow that pattern: a nullable Guid parameter named `@p_owner_id`, and a null owner becomes a database null just like the other inputs.

I'll put the owner just after the library id and before the in-out `@p_entrance_id`, the same place `WebKpiServiceModify` puts it before its ref parameter. The SQL binds by placeholder name, but the order in the call text still has to match the updated PostgreSQL function signature, which probably takes the owner in that position. That needs a look against the migration. The argument list to `ExecuteSqlRaw` also has to include the new parameter, or the placeholder will not resolve. Every caller of `WebAcsEntranceModify` must now supply an owner before the ref argument, probably from the authenticated context in the controller. A test should check that the owner is passed through, that a null owner maps to a database null, and that `pEntranceId` still comes back filled after an insert.